The handler on the NESmenschiki page that creates a new worker uses meaningless local names: dsd, dsdd, ddd and doo. Together they hold the freshly saved employee, the schedules that share a candidate name, the brigade chosen for a standard schedule, and the loop flag for the name-collision check. Anyone reading or fixing the transfer logic has to trace each one back to its query to know what it holds. Give these locals names that say what they contain. The page's behaviour, its messages and what it saves must not change.

The worker-creation handler saves NewS and adds it to AppGlobals.Workers. It then re-queries the repository for employees whose Nazvanie equals NewS.Nazvanie and keeps that result as dsd. From then on dsd.First() supplies the confirmation message, the EmployeeKey, the Otschet date compared against the schedule's start, and the text for NewP.Opisanie. This happens in both the custom-schedule branch (case 0) and the standard-schedule branch. The standard branch also loops on a flag called doo, using dsdd to check whether a schedule name is taken and appending ii until it is free. It uses ddd for the brigade found through IsSameBrigade. None of these names says what it holds.

I'm renaming dsd to SListNew. It is the S-list (employees) filtered to the new worker, which fits the GListR name already used for the schedule query in the same branch. dsdd becomes GListTargetName, the schedule list matched against TargetName. ddd becomes BListStandart, the brigade chosen from the standard-branch picker. doo becomes NazvanieZaniato, meaning "name taken". That reads correctly where the loop sets it to true on a hit and to false just before Grafik.Nazvanie is assigned. I'm keeping each expression exactly as it is: same queries, same First() calls, same non-short-circuit & in the conditions, same DateTime.Parse with my_ru_Ru. I'm not going to restructure or cache First() here. Doing that would change when the queries are enumerated, and this task is about readability only.

There is an obvious tighter option: materialize SListNew into a list, or take First() once into a local Employee. It would cut the repeated enumeration. But it moves the point where the repository is read. It also changes what happens if the name lookup comes back empty: today, Count() is checked before First() in the transfer branches, while the confirmation message calls First() straight away. I'd rather keep that untouched and consider it separately.

The edge cases stay as they are. Matching by Nazvanie can return more than one employee when names repeat, and First() then picks whichever comes first. The collision loop still starts ii at 1 and its first suffix is 2. The renames don't affect these, and I'm not claiming they're right.

Other code changes alongside this. The helper predicates in the partial class are being renamed, IsSameAsNewShift to IsSameAsNewWorker and IsEditedShift to IsEditedWorker, because they match Employee rows, not shifts. Any callers of those two still need a look so the build doesn't break; IsSameBrigade keeps its name, so the call in the standard branch is unaffected. In SmeniEnter, the throwaway ss and sss locals are being inlined straight into their foreach loops over BaseSm.Except(Base) and ChanSm.Except(Chan). I also need to confirm that no later code in this handler still refers to dsd, ddd, dsdd or doo outside the hunks I'm touching.

For testing, the refactor should be invisible. Creating a worker with a custom schedule and a brigade should still produce the same "Создали работника - " message and an Assignment with the same EmployeeId, BrigadeId, BrigadeRef, Otschet and Opisanie. The same holds for the standard schedule path. A standard schedule whose name already exists should still be saved with the numbered suffix. A transfer date earlier than the worker's Otschet should still trigger the same alert. A compile plus one run through each path pins this down.